The command-line options test passes every flag together, --notify included, so it never checks the case where notifications are not asked for. The test should still cover all the other options and confirm that notifications stay off unless the user explicitly requests them.

Right now the full-options test calls CommandLineOptions.parse with the ticket file, --print, --quantity 12, --printer, --layout, --imdbid, --movie, --exit and --notify. It then asserts that every resulting field is set, including showNotifications as true. Because --notify is always in the list, nothing pins what showNotifications is when the flag is left out. A parser that turned notifications on by default would pass unnoticed. I plan to drop --notify from that argument list and assert that showNotifications is false. The other assertions, such as startupFileLoaded, paramaterTicketFile, the imdb id, the movie name and exitafterprint, stay as they are.

The choice is between adding a separate test and adjusting this one. Adjusting this one keeps a single test with the fullest argument set while showing the default for the one flag left out. Whether --notify itself still parses, or should still have its own positive test, is something I still need to check in the parser and the other tests. The parse call must still return true without --notify.